In the bag's Misc tab, chests are shown ahead of other items, but among themselves they come out in no reliable order. Chests should still lead the list, and within that group they should be ordered by quality, highest first, as other items are.

In BagRootView's item comparer, any comparison where either side is a chest (ChestModel, RandomChestModel or SkillEquipChestModel) returns early. When both sides are chests, the expression gives -1 no matter the order. So the comparer says x comes before y and also y before x. That breaks the ordering contract, and the final order of chests depends on how the sort happens to run. The fix is to return early only when exactly one side is a chest, testing xIsChest != yIsChest. A pair of chests then falls through to the comparisons below, which probably order by quality. I prefer this to adding a separate chest-only quality check, because it reuses the existing rules and keeps chests first against non-chests.

The test should open the Misc tab, which lists Wooden Chest (q2), Tech Chest (q4) and Mystery Box (q3). It should check that the screen shows Tech Chest, then Mystery Box, then Wooden Chest. The existing checks on the selected item's details stay as they are.